Several forms and classes call the application's My.Computer and My.Application helpers without qualification. In this control those calls list the report files in the temp folder and pick the default folder for the save dialog. These unqualified references can bind to the wrong My, or fail to bind, depending on the namespace the code sits in. Every such call should reliably reach the project's own My helpers, with no change in what users see.

Today ctrStampa fills AdvTree1 by calling My.Computer.FileSystem.GetFiles on ClGlobal.folderTemp, searching all subdirectories. It does this once for "Relazione_Impianto*.doc" and once for "Impianti_Retrofit*.docx". When the save dialog has no InitialDirectory, it sets it to My.Computer.FileSystem.SpecialDirectories.MyDocuments. The other classes use My.Computer and My.Application the same way, for temp paths, the program folder, Shift-key detection and screenshot collection. An unqualified My is looked up from the enclosing namespace outward. So if another My is visible there, probably a nested namespace or an imported one, these calls resolve to it or stop compiling.

I could replace the calls with plain System.IO equivalents such as Directory.GetFiles or Environment.GetFolderPath. That changes return types (GetFiles here returns a ReadOnlyCollection) and possibly search semantics, and the effect would spread into each caller. Prefixing with Global.My anchors the lookup at the root namespace. It keeps exactly the same helpers and behaviour and only removes the ambiguity. I apply it to every My.Computer and My.Application use across the affected files so none are left behind.

Some My.Resources references stay unqualified, for example in the MsgBox call in frmMainImpianti. Those still need a look to confirm they bind to the intended resources. A test should confirm the project builds, and that the tree still lists both report groups from the temp folder and its subfolders. It should also confirm that the save dialog still opens in My Documents when no directory was set.